Three agent tests repeat the same setup and teardown by hand: StopSingleTest_StopsQueued_RefusesRunningAndFinished, StopAllTests_DropsTheUsersJobs, and the disconnect test. Each one picks a dead UDP port, queues a running and a queued SIP job, and waits for the first to start. At the end, the stop tests wait for the jobs to go, sleep, and check that no message arrived. The copies can drift apart, and they make each test harder to read. I want that setup and that final check written once and shared. The tests should then read as just the behaviour under test, with what they assert unchanged.

Right now each test calls AgentFixture.FreePort for a UDP port with nothing listening. It then sends two StartTest calls, "-running" and "-queued", with "sip" over "udp" to 127.0.0.1, and calls Jobs.WaitForState on the running one until it reaches ProcessingState.InProcess. Both stop tests end the same way. They call Jobs.WaitUntilGone for each job they care about, then Thread.Sleep(1000), then Assert.Equal(0, client.Pending). Only the name prefix changes between the copies: "single", "all", "gone".

I'll add two helpers to the existing static Jobs class next to WaitForState and WaitUntilGone. The first takes the client and a prefix, picks the dead port itself and waits for "-running" to start. The second takes the client and a params list of identifiers, waits for each to be gone, then sleeps and asserts that nothing is pending. I'm not folding the whole pattern into a base class or fixture. The finished-job step in the single-stop test and the disconnect test's different ending (waiting on lstConnUsers, no Pending check) don't fit one shape. Two small helpers cover what's really shared and keep each test's own steps visible.

Once the helpers exist, the stop-test file no longer uses System.Threading or pilot_agent.NetworkTests directly. I'll drop those usings and keep System.Net.Sockets. The Jobs file needs Thread and Assert available, which it probably already has, but I should confirm. Order matters in the single-stop test. The "single-finished" job must still finish and report before the helper queues the others, so the one-slot queue puts "single-queued" behind "single-running". Behaviour is unchanged: the same waits, the same one-second sleep, the same zero-pending check. The tests themselves are the check, and they should pass exactly as before.